The puzzle solver keys each generated child state by its parent's grid rather than its own. As a result, visited-state tracking and path reconstruction break: duplicate states are re-explored, and the solution walk-back can loop or return wrong steps. The starting board is also never marked as visited, so search can return to it. Each state should be identified by its own grid, and the start should count as seen.

Right now CreateMovedInstance copies the board and sets newBoard.identifier to board.getHash(), which is the parent's grid hash, before MoveBlock runs. Then referrer is set to board.identifier. So a child's identifier equals its parent's hash, and it does not describe the child itself. pastSteps is keyed by grid hash. The path walk follows referrer hashes back from the solved state. Both of these assume that identifier is the state's own hash, so lookups resolve to the wrong board. Separately, the constructor puts the initial board in boards and stores initialIndetifer, but never adds it to pastSteps. Moves that return to the start are therefore treated as new.

The fix keeps referrer = board.identifier and moves the identifier assignment after MoveBlock, using newBoard.getHash(). That is simpler than tracking a separate field. The constructor should add the initial board to pastSteps under initialIndetifer, and the doc comment needs updating to match. I should check that the expansion code does not add the start to pastSteps a second time, because Dictionary.Add throws on a duplicate key. A test should solve a small puzzle and check two things: every step's referrer resolves to the previous step's identifier, and the reconstructed path starts at the initial hash.